The service has a few problems around CT-e, MDF-e and grain contracts. When a client sends a rejection notice for a CT-e event, the audit entry does not record which CT-e was rejected, because the body is read as if it were a manifest notice. Delete rules for CT-e and MDF-e in production both follow a single "automatic numbering" setting on the state inscription, even though a company may number the two documents differently. The yearly grain-contract listing should keep working against the current contract reader. Audit trails and delete rules need to match each document type.

Today the handler for CT-e event rejections deserializes the request body with AvisoDeRejeicaoDeEventoDeMDFeDTO and writes the audit entry through TransacaoRealizadaService().Salva under "CTes", passing aviso.IdMDFe as the record id. The comment even says so: the Id comes from the IdMDFe field. A client that posts a CT-e notice would naturally send an IdCTe field. Newtonsoft ignores fields it does not know and leaves the int at its default, so the audit row probably ends up with id 0 and cannot be traced to the rejected CT-e. The fix is to read the body with a DTO shaped for CT-e, carrying IdCTe, Evento and Motivo, and to pass IdCTe to Salva. The MDF-e DTO stays as it is for the manifest handler. The CT-e is still not changed here, only audited, and the comment should say just that.

The two delete guards are the second issue. For an MDF-e in production, deletion is refused when NumeroDoManifesto is below the number from ConsultaNumeroDoUltimoManifesto. For a CT-e, the same applies to NumeroDoCTe against ConsultaNumeroDoUltimoCTe. Both are gated on InscricaoEstadual.IsNumeracaoAutomatica. One inscription can number CT-es automatically and manifests by hand, or the other way round, so a single flag either blocks deletions it should not or lets a gap appear in a sequence that must stay unbroken. I will gate each guard on its own document's flag, IsNumeracaoAutomaticaMDFe for manifests and IsNumeracaoAutomaticaCTe for CT-es. The comparison itself stays a strict "less than": the latest number may still be deleted and earlier ones may not. InscricaoEstadualBO needs to expose both flags, and whatever sets the old flag has to be looked at so existing inscriptions keep sensible values.

The grain-contract listing calls ContratosDeVendaDeGraosReader().ListaContratosDoAno. The reader in DataAccess.Reader is ContratoDeVendaDeGraosReader, with the same ListaContratosDoAno(int) signature, so the call simply has to point at it. The result is still serialized to JSON in the same way.

The usings for DataTransfer.Proxy and Constants.Messages look unneeded in this file now. I will drop them, but first I need to check that nothing left in the file still relies on those namespaces.

For tests, I want a CT-e rejection notice carrying IdCTe to produce an audit entry under "CTes" with that id, Evento and Motivo, and the CT-e left unchanged. For deletion, take an inscription with automatic CT-e numbering and manual manifest numbering: in production, deleting an earlier CT-e is refused while deleting the latest is allowed, and deleting an earlier MDF-e is not blocked by this rule. The mirrored setup should behave the same way for manifests. Homologation documents should skip the check entirely. The yearly contract listing should return the same contracts as before.